The combo-parsing engine has redundant tails where a helper's result is stored, checked for null, returned if present, and otherwise null is returned anyway. It should be tidied so these branches simply return the helper's result, with identical behaviour and less clutter to read.

In the combo classifier, one case finishes by calling TryStraight and the default case finishes by calling TryPlane. Each stores the result in a local, returns it if it is not null, and then returns null explicitly. Both paths give the caller exactly what the helper returned, so the local and the check add nothing. Returning the helper call directly expresses the same logic. I leave the earlier chained attempts, such as the paired-straight and TryFourTwo checks, as they are, because each of those really must fall through to the next attempt when it gets null. Only the last call in each chain can collapse. The sibling state-loading code has a similar throwaway local for HumanWon, and I am tidying that in the same pass.

Nothing outside this method needs to change. A test should pin down that classification is unchanged. Valid straights and planes must come back with the same type and rank. Hands that fit no pattern in those branches, for example five unrelated cards or an invalid plane, must still produce null.